When a downloaded performance looks like one already in the database, the comparison dialog should show both peals side by side. The downloaded one goes in the first row and the existing one in the second. Each row shows the date, tower, method, changes and time. The performance site's id should be a link that opens that performance's page, so the user can check before accepting, declining or stopping.

The dialog already has helpers that put a label or a clickable label into a grid cell. It also treats closing the dialog as Cancel, which is what separates Stop from Accept and Decline. It still needs a way to be filled from two peal pointers. I'll take the downloaded peal and the existing peal and loop over rows 0 and 1. Each row reads the peal's `Data`. The tower and method names come from `database.FullName` with an `ObjectId` built from the stored ids, rather than looking the records up by hand. The date uses the short date format. The time is stored in minutes and shows as hours and minutes, with the minutes zero-padded to two digits. The site id goes into column 9 as a clickable label. The columns in between probably hold other fields or stay empty, and I should check the designer layout to be sure.

The link handler should read the `BellBoardURL` setting, falling back to the same default view address that the search code uses, and append the escaped label text. `Process.Start` can throw if there is no handler or the URL is bad, so I'll catch the exception, log it with `DucoUILog.PrintError` and play the error sound. The designer needs `linkLabel_LinkClicked` wired to the clickable labels, and that still needs a look. A test should pin down the time format, for example 185 minutes showing as 3:05. It should also check that the downloaded and existing peals land in rows 0 and 1.